The inventory grid controller no longer builds against the current game-state and input APIs, and it is part of a wider build break. It types the game-state context as the wrong class, calls the cell view's `SetValues` with argument names the cell no longer accepts, checks a game-mode member that does not exist, and passes a UI input enum where an integer action id is expected. The grid should compile again and behave as before: selection highlights per player, spell-equip highlighting only in single-player mode, and Submit from either player.

The controller stores `Contexts.sharedInstance.gameState` in a `GameContext` local in both `Activate` and `Deactivate`, and then registers or removes the equipped-items and equipped-spells listeners through it. The `gameState` accessor probably returns a `GameStateContext`, so those two declarations have to use that type. The listener calls and the guarded removal in `Deactivate` stay as they are.

Both places that update a cell call `SetValues` with the named arguments `p1Selected`, `p2Selected` and `owner`. C# requires named arguments to match the parameter names exactly, and the cell view controller probably now declares `isSelectedByP1`, `isSelectedByP2` and `itemOwner`. I could switch to positional arguments, but that hides which bool belongs to which player, so I keep the named form and rename the arguments. The values stay the same. In the refresh path I still pass the cell's own `itemOwner` and `itemTier` back in.

The spell-equip highlighting check compares against `GameMode.PVE`. Other call sites use `Solo`, `OnePlayer`, `Single` and `Normal` for what looks like the same single-player case, so the enum seems to have settled on one member, `SinglePlayer`. I use that member here and update the comment so the check and its explanation agree. Two-player mode still skips this branch, as it does now. `Submit` passes `UIInputActions.Submit` to `CreateInputAction`, which probably takes an int. C# has no implicit conversion from an enum to int, so I add an explicit cast. I choose the cast over adding an overload because `CreateInputAction` likely lives in extension code I would rather not touch. The inventory character controller needs the same cast for its submit and swap-character actions. I still need to check that the input consumers compare against the integer value of the same enum, so the action id round-trips.

The first test is that the project compiles. After that, in single-player mode, moving the selection should update both players' highlight flags correctly, and the spell-equip highlight logic should run when either character panel is active. In two-player mode that branch should stay skipped. Pressing Submit for player 0 and for player 1 should each produce exactly one Submit action with the right player id.